Loading an old-format map through the XML reader breaks. The reader asks for the derived TileObjects and Tiles lists before it has read the parallel lists they are built from. Old maps must load cleanly, with both lists built from the data once it is read.

MapInfo builds TileObjects lazily from TileObjectInfo and TileObjectPos, and Tiles lazily from WaterPos. Both getters build only when the cached field is null. They assume the source lists already exist. The XML reader, though, touches these properties first, before the source lists are filled. At that point TileObjectInfo or WaterPos is probably still null, so reading .Count throws. Even if it did not throw, an empty list could get cached for good and never be rebuilt from the real data.

I will guard each getter so it builds only when the source list is non-null, and otherwise returns null. Returning null leaves the cache empty, so the first access after reading builds the real list. I also update the doc comments to say the property is null before the read. I chose this over reordering the serializer or building eagerly in a setter because it keeps the lazy build and is local to these getters. TileObjectPos still has to be at least as long as TileObjectInfo. The tests should pin down that an old map loads and that its objects and water tiles come out right, with Tiles giving each water position a count of 1.